When a message's JSON carries a string that looks like a date, such as "2024-01-02T23:30:00+02:00" inside Parameters, the parsed message no longer holds the text that was sent. The value comes back as a date and may be reformatted or shifted to another offset. Such strings should stay exactly as received, so that receivers see what the sender wrote. All other parsing should behave as it does today.

The conversion calls JObject.Parse on the raw JSON. If that throws a JsonReaderException, it doubles every lone backslash and parses again. JObject.Parse reads with Json.NET's default date handling, so any string token that looks like an ISO date becomes a date value rather than a string. Reading it back later, for example (string)Parameters["d"], then gives a formatted date, not the original characters. The fix is to read with DateParseHandling.None. JObject.Parse offers no setting for this, so I'll put a small private helper around a JsonTextReader with that setting and JObject.Load. I'll call it from both the first attempt and the backslash retry so the two paths match. Changing JsonConvert's global default settings instead would affect every caller in the process.

JObject.Load alone stops after the object ends. JObject.Parse, by contrast, throws if anything follows it. So the helper reads the reader to the end and lets that throw too, which keeps trailing junk failing as before and still feeds the retry. The existing request test should add a date-like value to Parameters and assert that its string is exactly the text sent, offset included.